The scene that the test harness builds is not set up well enough for tests of characters and promotions. A run always starts with the same player prefab, whatever character is selected. The costume menu's characters carry no names. Its coin label sits outside the money panel. The day promo is not set up as the 12 days of Xmas that the main menu offers. No menu asks for the coin display or the shadow background. Tests of the costume screen, the chosen character in a run and the promotions therefore cannot be written. The scene should match the game closely enough for such tests to pass.

The scene builder makes GamePlayer and sizes GamePlayer.PlayerMeshPrefabNames with a private Characters() helper. That helper walks AGCharacterData.StaticList and returns the highest ID plus one. The array gets its length but no real contents. scene.Fill() probably puts placeholder values in it, and no prefab named after a character is registered under Resources. So whichever character is selected, the run cannot load that character's mesh, and a test cannot check that Wonder Gran runs as prefab_player_wondergran.

Prefabs.Characters already walks the same static list to register the runner, costume and death resources. I will have it build the names array in that same loop, resizing to the ID plus one as it goes. It will register each runner prefab under GamePlayer.PlayerPrefabPath and return the array. The builder then assigns the result to the player instead of setting a length. Doing it in one walk means the names GamePlayer holds and the resources that exist cannot drift apart, and the Characters() helper and the length call can go. If a character has an empty PrefabName, its slot stays null. If the IDs have gaps, the empty slots are simply left in the array, which matches indexing by ID.

The costume menu's GranRunCharacters holds one CharacterData per field, and each needs its characterName. I don't want to list every character by hand, so I will reflect over the fields. I take the ones that are CharacterData and parse the field name into GranRunCharacters.CharacterNames. Three field names are spelt differently from the enum: RussianGirl becomes RussiaGirl, Guard becomes Guardian, and Rollerskater becomes RollerSkater. Those three get mapped. Enum.Parse throws if a name fails to match, and I want that: a new character with a mismatched name should break the scene build loudly rather than leave a blank name behind. I will also move costume.CoinLabel under costume.MoneyParent, because the costume screen's price label lives in the money panel.

The day promo becomes the Xmas promo. I set its characterPromo to Xmas, promoDays to 12 and costumeID to the Snowman. I add one DayPromoData named "XmasPromoData" with promoName "Xmas" and dayAmount 12, since the main menu's 12 Days of Xmas button and its promo data should point at the same object. To do this, and to set the menu flags, I need to keep references to the player, the coming-soon, promotion and bunny promo menus.

For the flags, the costume screen spends coins, so it gets RequiresCoinsShown and RequiresShadowBackground. The promotion screen also shows coins. The promotion, collectables, bunny promo, day promo and coming-soon menus are popups over the level, so they all get the shadow. This should make the menu manager show the coin display and the shadow as it does in the game.

Two changes elsewhere go with this. The costume menu's rightward swipe must check and select skinLeft2Model rather than skinLeftModel. NMenuManager's plain DisplayCostumePanel must open on PlayerData.SkinSelected. Without these, the costume tests would pass against the wrong characters. The tests should cover several things. Opening the costume screen shows Angry Gran equipped, and the coins label shows the balance. Arrows and swipes move through the characters in the right order. Buying takes the price off the coins, and a purchase the player cannot afford shows the not-enough-coins box. The selection and unlock survive a restart. For each selected character, the run uses that character's prefab name and ability.